The test methods in the analytics-and-texts tests use snake_case names, such as A_text_gets_its_arguments_and_an_unknown_key_comes_back_as_it_is. That breaks the C# PascalCase convention. They should be renamed to PascalCase, matching the other test classes, so names read consistently and analyzers stop flagging them.

In AnalyticsAndTextsTests there are two xUnit facts named in snake_case. One checks that Localization.t fills in arguments and returns an unknown key unchanged. The other checks that an event sent through EventAnalysis.Events reaches devtodev with its values. The same renaming is happening across the other test classes. EconomyTests and SocialTutorialsAdsTests keep their journey prefixes like J33_ or J42_ and PascalCase the rest. These two tests have no prefix, so I only join the words and capitalise each one. Method bodies and assertions stay untouched.

I considered suppressing the naming rule for test projects, but that would leave the files inconsistent with each other. Renaming is behaviour-neutral because xUnit finds tests by the attribute, not by the name. Anything that filters tests by their old names probably needs a look. No new test is needed. The existing assertions should still pass unchanged under the new names.